Files produced by `read` cannot be fed back into `write`. `read` writes arcs without a `Text` label, and it probably writes circles too. `write` rejects any arc that has no `Text` and produces no DWG file at all. It also does not turn `circle` elements into circles. Round-tripping a drawing through XML should work: an unlabelled arc should become a plain arc, and a `circle` element should become a circle on the same layer as the other entities. An arc that does carry a label but lacks its `Start`/`End` points should still make `write` fail without creating a file.

In the parsing code, an `arc` element reads `Center`, `Radius`, `Startangle` and `Endangle`. It then unconditionally reads `SelectSingleNode("Text").InnerText`. When `Text` is absent, that dereference throws, `ParseXml` returns false, and `write` produces no file, even though earlier entities were already added to the document. That is why an unlabelled arc, the shape `read` emits, kills the whole import. There is also no branch for `circle`, so those elements are never turned into entities; I expect they are silently skipped, though I should confirm how unmatched element names fall through.

The smallest fix is to read `Text` with a null-conditional. The arc itself is added to `block.Entities` before the label handling, so when `value` is null I can `continue` right there. That skips the label, start-point and end-point logic entirely. I considered making `Start` and `End` individually optional, but they only exist to place the label. Keeping the rule "an arc with `Text` must also have `Start` and `End`" preserves the existing failure for half-specified labelled arcs, so I'll update the comment to say exactly that. For circles I'll add a sibling branch. It reads `Center` x0/y0 and `Radius`, creates a `Circle` on `layer` with color index 256 like the arc, adds it to the block and continues.

Tests: the round-trip test should append an unlabelled circle and an unlabelled arc. It should assert that the entity types end with `CIRCLE`, `ARC` in document order, that every entity stays on `SlopeLE`, and that the circle's radius is 1.5. The negative test currently uses an arc with `Start`/`End` but no `Text` to force a failure. That case becomes valid, so it must switch to an arc with `Text` but no `Start`/`End`, which still has to make `write` return false and leave no file behind.